In Phase 2, the pickup vehicle stalls when a checkpoint sits higher or lower than the vehicle. It slides to the checkpoint's spot but never counts it as reached. It should pass every checkpoint on its route whatever that checkpoint's height, so the route can carry on.

In Phase2_Pickup the vehicle moves toward the current checkpoint, Checkpoints[Checkpoints.Count-CpCount], with MoveTowards. It targets the checkpoint's x and z but keeps its own y, so it travels only on the flat plane. The arrival test is different: it takes the full 3D distance to the checkpoint's position and requires it to be under 2 before CpCount is decremented. If a checkpoint is 2 or more units above or below the vehicle, that distance never drops under 2. The vehicle parks over the point and never advances.

I'll make the test measure against the same flattened target the move uses, with the checkpoint's x and z and the vehicle's own y. Move and test then agree, and the threshold of 2 still applies in the plane. I considered dropping y from both points instead, but reusing the move's target is simpler and more obviously consistent. The comment needs rewording, since it currently describes the height limit as the intended behaviour. A test should raise one checkpoint by a few units and check that the pickup still goes on to come within 2 of the next one.